Three small bugs in the eCTD viewer's backbone and region handling. Rewritten references between files still point to the old location, because the computed relative path is never used. Region detection for a sequence reads the previous backbone's region file path. STF values are always collected empty. Each needs fixing so links resolve, regions are identified correctly, and STF data appears.

In the reference-rewriting block, the code builds a relative Uri from the index location to the referenced full path. It unescapes it into relativeStr and then lets it go out of scope. newReference keeps its earlier value, and only the backslash-to-slash replacement runs on it, so the relative path work has no effect. I assign relativeStr to newReference inside that block. The existing Replace call afterwards still normalizes separators. In the region loading, the code checks File.Exists on backbone.path_region and loads that file. It then passes lastBackBone.path_region to GetRootName. For the first sequence that is probably null or stale, and otherwise it is simply the wrong file. It should be backbone.path_region, matching the document just loaded.

The STF collection calls GetXElAttribute with "@value". The helper's convention elsewhere probably uses "#value" for element text rather than an attribute, which would explain why the list fills with empty values. I still need to confirm that against GetXElAttribute. A test should check three things: a reference to a file in another sequence becomes a forward-slash relative path, a second sequence whose region XML differs from the previous one gets its own regionName, and STF entries carry their actual text.